The label and price-tag printing module no longer builds against the current shared printer, repository, RFID and store-API code. The name LabelType is now ambiguous. The print action used to queue price tags no longer exists. Several calls pass arguments that the called methods no longer accept in that form.

The module needs to compile again without any change in behaviour. Price tags and labels should still queue in sheet-sized batches. The RFID SDK folder check should still block printing when the driver is missing. The RFID code request should keep its timeout and retry count.

Right now this file queues price-tag print jobs with PrintAction.PrintPriceTag. It builds each GDIPrintDataReader with LabelType.PriceTag. It loads customer prices through GetProductCustomerPrices(product.uId, true). It checks for the RFID SDK folder with IsExistSDKDllPath(rfidPrintSDKType, ref strDllPath). It fetches RFID codes through DoRequest with a 6000 timeout and retryTime: 2. Each of these now disagrees with the shared code it calls. The fix is to adjust the call sites, not the callees, since other modules probably depend on those shared signatures too.

LabelType is probably ambiguous because another imported namespace now also defines a type with that name. I'll use a using alias that points LabelType at PosTouch._Common.Printer.PrintDataReader.Label.LabelType, because that is the type GDIPrintDataReader expects. Fully qualifying every use would also work, but the alias keeps LabelType.PriceTag readable at each call. The sibling view models need the same alias.

The print action becomes PrintAction.Label in both price-tag paths. The RFID label view model moves from PrintAction.打印 to the same value, so the shared print service now seems to expect one label action. I still need to check that PrintAction.Label sends price tags to the same printer as before. I also need to confirm that the queue's success events still advance progress by PrintQueueNumber. That number is still columns times rows of the template sheet, defaulting to 1 each when no layout is set.

For the SDK check, the parameter is now out. Initialising strDllPath to "" beforehand does no harm. What matters is that the negated result still leads to the missing-driver handling, including the special case for RFID_PrintParty. On the API call, only the name of the retry argument changes to setRetryTimes, with the value 2 unchanged. The timeout stays 6000, and any non-success status or null result still sets ret to false.

The riskiest edit is GetProductCustomerPrices. The second argument true is dropped, so the one-argument overload's default has to give the same customer prices as true did. If it doesn't, the member-level prices built into PrePackageMemberLevel would quietly change. I still need to check this in the repository. Beyond a clean build, a test should cover several things:
- price-tag printing queues with batch size columns × rows;
- a null executor still shows the no-printer path;
- a missing SDK folder still blocks RFID printing;
- member-level prices match the old output for a product with customer prices.